The chart setup code for the monitored trace, and the heatmap and density helpers, has readability debt. Font styles are built from bare numbers whose meaning is not obvious. Exception variables carry odd names. Other spots have leftover locals, unused error strings and hard-coded sizes. I want this cleaned up with rendering and error handling left as they are, so the code is easier to read and maintain.

In MonitoredTrace, both axis label paints build their font as new SKFontStyle(400, 5, 0). A reader has to know SkiaSharp's numeric scale to see that this means normal weight, normal width and upright slant. I'll use the SKFontStyleWeight.Normal, SKFontStyleWidth.Normal and SKFontStyleSlant.Upright enum values so the intent reads directly. These should map to the same 400/5/0 values, but I'll confirm that against the SkiaSharp version in use so the labels don't change. The three catch blocks name their exception ex1, as if there were an outer ex, but none of them overlap in a way that needs a distinct name. Renaming them to ex is purely cosmetic. Support.MyException still gets the message, and the same early return still happens.

The same pass fits the heatmap and density helpers. I'll drop the local copies of ROWS_HEATMAP and use the constant directly. I'll remove the formatted error strings that are built and then thrown away. I'll swap literal 112 and 60 for iNCOLS, nTraceFreqs and ROWS_DENSITY where those names already exist, and I'll inline throwaway temporaries. Before treating the 60-to-ROWS_DENSITY swap as a no-op, I need to check that ROWS_DENSITY really is 60. Behaviour should not change anywhere. Any test should check that the axis label fonts still resolve to normal weight, width and slant, and that the heatmap still returns false without throwing when no averaged data exists.